Several numeric spinner assignments in the settings forms carry explicit decimal casts on values that are probably already decimal or convert to decimal implicitly. Examples are the spinner Increment, the next-sequence decode value from the system buffer, and the colour code count. The casts add noise to already dense lines, such as the round-down-to-Increment expression for the D-key assignment, and make readers wonder whether a lossy conversion is intended. I want these assignments written without the redundant casts. Every spinner Value and Maximum, and the rounded D-key text, must stay exactly as it is today.

Today the code casts to decimal in several places where the target is a NumericUpDown property, and those properties are decimal. When the tab is loaded, numericUpDown_NextSequenceDeceode.Value is set from bufSys[CurrentSysTabPageIdx].NextSequenceDecode through a decimal cast. The neighbouring assignments, such as AutoResetTime and FirstDigitDelay, have no cast. The Maximum setup adds a cast Increment to 2000 or 1000 for six spinners, and Increment is itself decimal. In the other form, numericUpDown_CC.Maximum gets a cast Form1.colorCodeNum. None of these casts changes the value. They only make the reader stop and check.

The D-key rounding line is the one that needs the most care. It converts the text with Convert.ToInt32 and divides by Increment, which gives a decimal. It truncates that with an int cast, casts the truncated value to decimal, then multiplies by Increment again. An int times a decimal is already decimal, so the outer cast does nothing. The inner int cast is the real work: it turns 12.7 into 12, so 127 becomes 120 as the comment says. I keep that cast and drop only the outer one. The result is still decimal and goes through ToString as before. For negative input the truncation toward zero also stays the same, because the int cast is unchanged.

The main risk is the source types, because removing a cast is only harmless when an implicit conversion to decimal exists. I still need to check the declared type of NextSequenceDecode in the buffer class. If it is decimal or an integer type, the bare assignment compiles and behaves the same. If it is float or double, C# has no implicit conversion to decimal, so it will not compile, and the cast would have to stay. The comment about one decimal place and the 0.1–25.6 range hints it may be decimal, but I confirm it. Form1.colorCodeNum needs the same check. An int or byte converts implicitly, and it probably is one given the 15 and 63 limits named in the comment. For Increment there is no doubt, since the property is decimal.

I prefer deleting the casts to other options, such as changing the declared types or adding helper conversions. The goal is readability with no behaviour change, and retyping buffer fields would spread into serialization and other readers of bufSys. The clamping code that follows the Maximum setup compares the buffer values against these limits. It stays as it is, because the Maximum values it sees are identical.

A test should pin the unchanged results. Typing 127 in the D-key box with Increment 10 still yields 120. The Maximum values come out as 2010 and 1010 with Increment 10. A NextSequenceDecode value with one decimal place loads into its spinner without any loss. The colour-code spinner's Maximum still equals colorCodeNum after Value is set to 1. The project building cleanly is the first check that the implicit conversions exist.